After losing a game, the player cannot properly start the next one: joining a new room no longer deducts the buy-in, because the state from the earlier join is only reset after a win. A new game should charge the buy-in whether the previous game was won or lost.

In RoomJoined, the buy-in is subtracted from ActualMoney only when hasJoinedRoom is false. That guard exists because both the joining side and the inviting side can report the same join, and the buy-in should be taken once. According to the comment, the flag is cleared only after a win in UpdateMoney. In the loss branch, UpdateMoney only sets the choker level to the player level minus 10, so the flag probably stays true. As a result, every room joined after a loss skips the deduction.

The fix I want is to clear hasJoinedRoom in the loss branch as well, next to SetChokerLevel, and to update the RoomJoined comment so it says the flag is cleared whenever a result is applied. I leave the error branch, where the game ends without a result, alone. I still need to check whether the flag should be reset there too.

A test should win or lose a game, then join a new room, and assert that the buy-in is deducted exactly once even when both sides report the join.